The public import method on the history manager is misspelled "snipperImport", so it doesn't match its siblings such as snippetSave, and the menu-building code calls the disabled filter heading a "sepalator". Callers and readers should see consistent, correctly spelled names so the API is easy to find and use.

The history manager exposes snippetImport's counterpart as snipperImport, which loads a List<object> through FileManager.getHistoryFromFile and then calls snippetStore. The typo makes the method hard to discover next to snippetSave and macroImport. I'll rename it to snippetImport. Its behavior stays identical. Because it's public, every caller has to change with it. That means the snippetImportItem_Click handler, which passes the method group to fileAction, and the round-trip test that imports the snippet and macro files into a second form. I still need to search the solution for any other references before building.

While I'm in this file, the menu builder names a local sepalatorItem even though it is really the disabled ToolStripMenuItem that shows filterTitle when filterTitle is non-empty. Renaming it to filterTitleItem describes what it is. Neither change needs new tests. The existing round-trip test, once it calls the new name, still confirms that export followed by import restores the folder contents.